In BlocksManager, the method that gathers every block connected to the newest selected block keeps them in a local list named PublicBlocksInSet. The name reads like a public field and breaks the usual camelCase for locals, which misleads anyone reading the code. I'd like the local renamed to match local naming, with the method behaving exactly as it does now.

The method takes the newest block from GetSelectedBlock, walks its neighbors breadth-first with a queue, and adds every transform it reaches to a local list. It skips any neighbor already in the list or already queued. It then starts maxPoint and minPoint at selector.position and widens them over that list. The list is called PublicBlocksInSet. The "Public" prefix and capital letter suggest a class member, so a reader can assume the set is shared state when it is really scoped to this method.

I'm renaming it to blocksInSet. That means updating each place the method uses it: the declaration, the Add when a node is dequeued, the Contains check against neighbors, and the foreach that computes the bounds. I'm not changing the traversal or the bounds logic, so the result should be identical. It's a purely local rename, but I'll still search the class to make sure no field or other local already uses the name blocksInSet. A test would check that the computed bounds for a known connected group are the same before and after.